Four comment pages (change, end-user change, end-user problem, end-user request) each carry their own private copy of the same comment-date parsing routine. The copies can drift apart, and a fix to one silently misses the others. The wanted outcome is one shared parse used by all of them. Behaviour stays the same: the session's date format first, then the current culture, then the current time.

Right now ChangeCommtInfo, EChgCommtInfo, EProblemCommtInfo and EReqCommtInfo each define a private ParseCommentDate(string). Each copy tries TryParseExact with Session["strculture"] when it is set, then falls back to plain DateTime.TryParse, and returns DateTime.Now if both fail. The bodies are identical, though the doc comment is missing on the EReqCommtInfo copy. Only ChangeCommtInfo's InsCommentAdditionalNotify call uses it in the part I'm touching there. I'll move it to LayUtil as a static method. Static code has no Session, so the format comes in as an object parameter and callers pass Session["strculture"] directly. That keeps the null check in one place, and callers don't need to ToString() a value that may be null.

I'm not making it an extension method or a page base class. LayUtil already holds the date helpers, and a base class would mean re-parenting all four pages. Edge cases are unchanged: a null format skips the exact parse, text that doesn't match falls back to culture parsing, and garbage text still yields Now. A test should cover those three paths: a session-format string, a culture-only string with a null format, and unparseable text. I should also grep the project for any remaining ParseCommentDate callers.